Several methods in the simulation code assign a result to a local variable and then immediately return that variable, which adds noise without adding meaning. Each of these should return the expression directly so the code reads more cleanly, and behaviour must stay exactly the same.

In this file, the camera lookup by layer stores the result of cameras_.Find in a local SimUIClippingCamera and then returns it. The rect helper at the end does the same with a Rect it has just built from cs[0] and cs[2]. Neither local is used again or named in a way that explains anything. The same pattern shows up in a sort-value getter, a prefab path lookup and a spring-offset calculation elsewhere, so I am cleaning all of them up together to stay consistent.

I only inline the expression into the return. The predicate stays as it is, including the exact cullingMask == 1 << layerId match that the comment describes. The Rect arguments and the corner math above them stay the same. Evaluation order is unchanged, so nothing new needs testing. Existing tests for layer lookup and for viewport rect computation should still pass as they are.